The monthly-card reward panels still get their status and error codes from several older sources. This component compares against the `Att` alias of `GameClient.EntityAttributes_proto` and also pulls in `ProtoTable`. Its siblings use `MonthCardManager.CardType`, `ActivitiesWnd` states or `ProMonthCardRes.ResultID`. As a result, the "continuous spending" reward component does not line up with the codes the server now returns for week/month VIP claims, so the player can see the wrong tip. Moving all of these panels onto the shared status and error definitions should keep the buy button and the localized failure messages correct and the same across panels.

Right now this component decides whether to enable the buy button. It needs all three checks to pass: NowChongZhiNum has reached MaxChongZhiNum, NowUseTimeNum is below MaxUseTimeNum, and NowStates equals the receivable value of MonthCardMonthCardPerfectContinuousXiaoFeiStatus. That enum is currently reached through the `Att` alias. The failure handler switches on the returned status using `Att.OpCode` names such as ERR_ACHIEVEMENT_COUNT_NOT_MEET, ERR_PARAMETER_ERROR, ERR_MONTH_NOT_ON and ERR_VIP_NOT_MAX_FAIL. It maps each one to a UILocal text key from 50206 through 50262. Those OpCode names are left over from a scheme the month-card panels are moving away from. The weekend, grow-up and chong-ji panels are all being switched to one ERROR_CODE set in the same order.

I want this file to match them exactly. That way the same server code gives the same text key in every panel. The seven cases map in order: ACTIVITY_NOT_OPEN, PARAM_INVALID, NO_WEEKMONTH_VIP_CONF, HAD_DREW_WEEKMONTH_VIP, NOT_WEEK_VIP, NOT_MONTH_VIP, WEEKMONTH_VIP_EXPIRATION, covering 50206, 50257 and 50258–50262. I keep the position-by-position mapping and do not re-pair messages by meaning. The localization keys are already tied to those slots, and the sibling panels pair them the same way.

For the receivable check I drop the alias and refer to MonthCardMonthCardPerfectContinuousXiaoFeiStatus.MCPCXS_RECEIVABLE directly. I assume it probably now resolves without the `GameClient.EntityAttributes_proto` prefix; that still needs a look. Once nothing uses the `Att` alias or `ProtoTable`, I can remove both usings. I should confirm that ERROR_CODE and the status enum compile from the global namespace here. Any code not covered by the seven cases still falls to the default branch.

A test should pin down two things. First, each ERROR_CODE value gives its expected UILocal key. Second, the buy button turns on only when all three conditions hold, with NowStates equal to the receivable state. In particular, NowUseTimeNum equal to MaxUseTimeNum must keep it off.